The expression-evaluation components contain leftover clutter that makes the code harder to read than it needs to be. A local is declared as null and only assigned later, and the caught exception is copied into a second variable before it is used. Behaviour and messages should stay exactly the same while the code gets simpler to maintain.

In the loop over record keys, `IGH_Goo o` is declared as null and then assigned from `ig.MemberDict[id]` a few lines later, with nothing in between that reads it. Declaring it at the point of assignment says the same thing in one line. In the catch block, `expression_exception` just aliases `e` and is only read for `.Message` in the runtime error. Using `e` directly gives the same text. The null check on `o` and the `o?.GetType()` call stay as they are, because dictionary values can still be null. The sibling expression component has the same two patterns, so I am tidying it identically. Other components have similar leftovers, like redundant `new List<string>(...)` copies before `ToArray()` and empty string concatenations, and those get the same treatment.

Nothing functional should change. The error message format, the `DA.SetData(0, null)` call on failure and the lookup semantics all stay the same. A test that feeds an expression that throws and checks the runtime message text would confirm the output is unchanged.